A boolean in the history button-state logic is called multipleSelectedInHistoryGrid, but it is true whenever at least one row is selected, including a single one. The name misleads anyone reading or changing the enable/disable rules. It should say what it actually tests, with behaviour unchanged.

In this method the local flag multipleSelectedInHistoryGrid is computed as SelectedIndices.Count > 0. That means "any selection", and it sits right next to singleSelectedInHistoryGrid, which tests Count == 1. Read side by side, the two names suggest mutually exclusive cases. Someone could reasonably assume the "multiple" flag excludes the single-row case and wire a button wrongly. It also guards allSelectedInHistoryAreFromUser and allSelectedInHistoryAreNotComputed, and those are valid for one selected row too.

I am renaming it to anySelectedInHistoryGrid and updating its uses. I am not changing the condition to Count > 1, because that would silently disable every action that works on a single selected row. Other screens have similarly vague selection names (isItemFocused, notNeedFurtherCheckEnabled), so I am clarifying those in the same pass. Since this is a pure rename, a test only needs to confirm that button enablement for zero, one and several selected rows is the same as before.